DocumentEditForm6 is split across several partial files that disagree about what its fields, controls and helper methods are called. One file calls the voucher and points amounts `addy` and `adea`, another `otherAmount` and `miscAmount`, a third `otherPayment`. The same kind of split affects the note controls, the memo and warning controls, the days editor, and the refresh and recalculation helpers. The form should build as one consistent class with readable names. Loading, the grand total, note visibility, resizing and lookups must behave exactly as they do now.

Right now this file loads a document by copying values from `data` into fields with opaque names. The voucher part of the total goes into `addy` and the points part into `adea`, and the grand total is the plain sum of the deposit, advance and change editors plus `addy`, `discountTotal` and `adea`. The sibling partial files refer to those same two values as `otherAmount`/`miscAmount`, and in the payment dialog code as `voucherAmount`/`otherPayment`. The same value is therefore spelled three ways inside one class. The controls and methods have the same problem. The note editor and button are `adlk`/`adll` here. The memo and warning controls are `adlp`/`adlr`, while another file writes `productIdEdit`. The days spinner is `daysEdit` in one place and `packageSizeEdit` in another. The attachment refresh is `adnq` here and `RefreshDetails` elsewhere, and the price recalculation is `adoh`. Partial declarations have to agree on every member, so this cannot build as one coherent form, and it is hard to read in any case.

I am settling on one vocabulary across all the parts. The names are `voucherAmount`, `discountTotal` and `pointsAmount` for the three prepaid amounts. Then `extraValue1`–`3` and `extraCode1`–`3`, and `departmentName`, `projectName`, `taxCode`, `lotDescription`, `creditAccount`, `documentType` and `statusText`. For controls I use `noteEdit`, `noteButton`, `infoMemo`, `warningLabel` and `daysSpin`, and for methods `RecalculatePrices` and `UpdateAttachmentButtons`. I pick names that describe the role each member already plays: the lookup in `OnSelectSecondaryTag` edits the credit account, and the resize handler positions the memo button off `infoMemo`. I do not keep one file's existing spelling and alias the others, because the existing spellings are themselves misleading. `otherPayment` actually carries points, and `productIdEdit` is the memo. The cancel handler forwards to a method whose new name, `OnEnterHint28`, is still unclear. I leave its behaviour alone.

Not everything is a pure rename. The three extra values from `data.wqc()`, `wqd()` and `wqe()` now go through `ValueConverter.ToDecimal`. Likewise, `GetOtherPayment()` is converted before it lands in `pointsAmount` in the payment file. The target fields are probably decimals while those getters return a looser type. I still need to check how `ValueConverter.ToDecimal` treats null or non-numeric input, so that a missing value contributes nothing rather than throwing. In the other files, the lookup call changes from `SetAllowEmpty` to `SetFilterValue`, which deserves a look against `LookupForm` to make sure the argument means the same thing.

The ordering constraints have to survive. All fields must still be set before `HandleStateReset()`, and `isDirty` is set afterwards. `UpdateAttachmentButtons` must still run only after a successful allocation has updated `statusText` and the status label. On the load-from-row path it must still run after the header and dates and before the shortage check. The grand-total expression has to stay a six-part sum in every file that recomputes it, and the prepaid total has to stay the five-part sum that omits the change editor.

Every use site has to be renamed together. That covers the note visibility toggles and enable logic, the leave handler that refills an empty note from `adaz`, the resize arithmetic, `EntryRecord.eqv`, the lookup handlers, and the payment dialog's set/get round trip, where `SetOtherPayment` must now receive `pointsAmount`. Any designer file wiring these controls needs the same names, and I will check the files I haven't touched for stray old spellings.

Tests should pin the behaviour rather than the names. The grand total of 100 + 50 + 0 + 5 + 2 + 3 must still be 160, and a null editor must add zero. Note controls appear only when the adjustment amount is above zero. A prompt of only spaces leaves `noteButton` enabled, and a non-blank prompt disables it. A typed note is never overwritten on leave. The resize case of Width 800, Left 200 and topPanel 150 must give 440. The payment dialog round trip must return the same points amount it was given.